Two copies of the "log in through the UI" helper exist. The shared test base has one that fills in the login panel, clicks the button and waits for the lobby. The lobby tests carry their own private pair: one that only types and clicks, and one that also waits for the lobby and then lets the engine run briefly. The two copies have already drifted apart. I want a single login helper in the shared base that every UI test uses, so the sequence and its settle time are defined in one place. Behaviour of the lobby tests must not change.

Right now this test class defines `TypeLogin`, which types into the user-name and password fields under `LoginPath` and clicks the login button. It also defines `LogInAs`, which calls `TypeLogin`, waits with `Until` for `UI.lobbyState` to reach `LobbyState.LOBBY`, and then calls `EngineDriver.RunSeconds(0.1f)`. The base class has a protected instance `Login` that types into the same field paths, written out in full as "Main Camera/frontPanel/loginPanel/...". It also clicks and waits for the lobby, but it skips the 0.1-second run afterwards. So the two helpers are almost the same, and they differ only in that trailing settle. That gap is the drift that matters.

I want to move the richer version into the base and delete the local one. If I went the other way and kept using the base `Login` here, the lobby tests would lose the extra 0.1 seconds. Those tests assert right away on `RoomButtons()`, the header text and popup state, and they probably depend on that short run so the lobby finishes laying out. So the base `Login` has to gain the `RunSeconds(0.1f)` call. Adding it to the base also gives other test classes that call `Login` the same brief settle, which should be harmless and is probably what they wanted anyway.

`TypeLogin` is still needed on its own. Some tests here go through the login panel and expect to stay on it, such as the failed-login and wrong-password paths that wait for an alert or a status message. Those cannot use a helper that blocks until the lobby appears. So I will split the base helper into a protected `TypeLogin` that only types and clicks, and a `Login` that builds on it. I will make both static. The lobby helpers here do not need instance state, and `Click` is already called from the static `CloseAlert` here, so the helpers they depend on can be used statically. I still need to confirm that `Until` and `Type` are static in the base before this compiles.

In this class, every `LogInAs` call becomes `Login`. Any remaining `TypeLogin` calls will then resolve to the inherited one, because the base version types into the same three controls the local one reached through `LoginPath`. I need to check that `LoginPath` is still used elsewhere in the file. If it is not, it should go too. I should also check other test classes for their own login helpers that could now use the shared one.

For verification, the existing tests already pin this down: the lobby listing and joining a room, leaving a game, the exit popup and quit, changing the password and then logging in with "new1", and reconnecting after `DropConnection`. They should pass unchanged, including the assertions made right after login. The reconnect test matters most. It logs in twice in one run and checks that `EngineDriver.Errors` is empty, so it will catch any timing change in the shared helper.